The request builders for the visitor, helper and location calls in the world builder client wrap values in casts that do nothing. The int parameters are cast to int, and the literal true and false are cast to bool. One builder even carries a comment admitting that the casts change nothing. This clutter makes readers wonder whether a conversion matters when none does. I want these assignments to read as plain assignments, with no change in behaviour. The same values should reach the server for addVisitor, getVisitors (including the helpers variant) and getLocations.

Each of these coroutines fills a params object before calling ConnectionManager.Get.SendRequest. The addVisitor builder sets MaxVisitors and MaxVisitedTowns from nMaxVisitors and nMaxVisitedTowns through (int) casts. A comment right above says both values are already int. The visitors and helpers builders both fill GetVisitorsParams. They cast nMaxVisitors or nMaxHelpers to int and write OnlyHelpers as (bool) false or (bool) true. The locations builder casts nMaxLocations to int. None of these casts converts anything. They are probably leftovers from a template that once handled wider or differently typed arguments, and they make the code look as if a narrowing or conversion is happening.

I'll drop the casts and assign directly, leaving every other line as it is. The addVisitor comment only explains the now-missing casts, so I'll remove it too. I'll keep the comments about GetVisitors and GetHelpers sharing the getVisitors command, because they explain the OnlyHelpers flag, which still matters. I'm keeping the change to the casts rather than reshaping the duplicated visitors/helpers builders into one, because the aim is readability with no change in behaviour.

The one edge case is the types. If any of those parameters were really long, uint or some other type, removing the cast would either fail to compile or change which conversion applies. I'll confirm the method signatures declare the parameters as int, and that the params properties are int and bool, before relying on the comment's claim. The compiler only partly settles that question: a clean build rules out a narrowing that needs a cast, but not an implicit widening that still compiles and may behave differently. No other file should need edits. A test, if any, should check that each builder puts the given counts and the correct OnlyHelpers value into the request it sends.